Piping elements (pipes, connections, pumps, grip handles, tags and legends) have no point kinds of their own, so their points cannot be told apart from other elements' points when snapping, gripping or picking. Piping needs its own set of point kinds, with stable values, alongside the heating ones. Nearest-point lookup must keep working as it does now.

The point-kind enum in aPoint is numbered in blocks by discipline, and the last block ends with UnderfloorCircuitPipeEntryPoint at 2505. I plan to add a 2600 block for piping and split it into sub-ranges. The 2601s are pipe points, the 2610s pumps, the 2620s grips and extremities, the 2630s tag text and insertion points, and the 2640s legends. That leaves room in each group to grow. I give every member an explicit value instead of relying on auto-numbering, because these values are probably saved or compared numerically, and a shifted value would quietly change what a stored point means. Before settling on the numbers, I still need to check that none of them clashes with an existing member, and to look for Select Case statements over this enum that may need the new kinds.

I am also adding a second GetClosest in this class. Visual Basic requires that if one overload is marked Overloads, all overloads of that name are. So the existing GetClosest(IList(Of aPoint), aPoint, Double) gets the Overloads keyword, and its body and documented behaviour stay the same. It returns Nothing for an empty list or when no point is strictly closer than offset, and on a tie it keeps the earlier point. Tests should check that the new enum values are distinct and fixed. They should also confirm that the existing GetClosest still gives the same results on an empty list, on a point exactly at offset (not returned), and on equal distances (the first point wins).